The match tests only exercise indoor deathmatches, so the outdoor match flow has no coverage. That flow includes respawn points, class abilities dropped on the ground, enemies shown on the radar and the in-game map. Class abilities are not yet set up for a match, and the quick-match test scene lacks what an outdoor match needs.

We want tests that play an outdoor team deathmatch end to end. They should check four things: an ammo kit drop is published and picked up, an enemy claymore hurts the player, the radar briefly shows an enemy who has just shot, and the map opens while the radar button is held and closes when it is released.

Every match test currently starts the same way. It signs up ann at 45,9 with the Inceptor-7 blaster, waits, presses Quick Match and then Create Match. After that it branches into the indoor pages. The lobby helper `InLobby` and `TeamEliminationGivesTheTeamResultsToTheTeamLeftAlive` both copy that opening sequence word for word. Adding an outdoor path would make a third copy. So I'll pull the shared opening into a small helper that ends at the indoor/outdoor choice. Each test then continues from that point with its own pages.

For the outdoor case I need a second helper that puts ann into a running outdoor team deathmatch with an enemy nearby. Its steps are:
- press Outdoor, then drag the match-type slider.
- pick team deathmatch and join the humans.
- have `RadarManagerMapBox` create its default respawn points, confirm one, and dismiss the popup.
- write bob into the game as player 2 on team 1, with coordinates 45.0002,9.0, roughly 20 m north.
- wait out the 45-second lobby, then move ann's location to 45.00001,9.0.

A real scenario helper fits better than writing state directly into the database. The point is to cover the UI pages the outdoor flow really passes through.

The game side has gaps the tests will expose. `StartMatch` sets up only weapons, so the player never receives an ability. I'll give each class a `primaryAbility`:
- ENGINEER gets EMP.
- MEDIC gets MEDIKIT.
- SNIPER gets CLAYMORE.
- everyone else gets AMMOKIT.

I'll also add default ability stats next to the weapon table, covering duration, radius, value and cool-down. `StartMatch` then passes the class's ability to `setupPlayerAbilityInventory`. The test scene also needs some additions:
- a "Player"-tagged object.
- the ability prefabs loaded.
- a `RadarManagerMapBox` in BigMapInGame mode with team colours and a sprite on the other-player prefab.
- a `DeviceLocationProvider`.

Without these, the outdoor calls would probably fail to find their targets. I still need to check how the ability prefabs resolve through `EnumsUtility.GetAbilityPrefabName`.

The ability test plays ann as the default class, so her ability is AMMOKIT. It presses and releases the ability button. It then checks that a `notificationAbilityDrop` entry appears under the game with `abilityType` AMMOKIT and `ownerID` 1, that the log shows `manageAmmoKitEffects`, and that an ammo crate object exists in the tree. Next the test writes a claymore owned by player 2 onto ann's position, with value 100 and radius 3. Ann should end with armor 0 and life 10, which pins down that damage drains armor before life. Using `DataConnection.ServerTimestamp` as the spawn time keeps the drop live rather than expired.

The radar test sets bob's `lastShootAt` to the server time. Bob's radar entry should then be shown and an enemy prefab should exist. When `lastShootAt` is set 3000 ms in the past, the entry should be hidden, which bounds the visibility window to under three and a half seconds. The map test presses and holds the radar button, which should show `IngameHud/mapCapera`, and releasing the button should hide it. That name looks like a misspelling, but I'll match what the hierarchy uses.

Timing is the main edge case. The waits are generous because the lobby and the popups need frames to run. The location update near the end keeps ann inside the claymore's 3 m radius, since 45.00001 sits on top of the drop. I'll also keep the existing indoor tests behaving exactly as before. They just call the shared opening helper, with the same commands in the same order.